In GetCurrentPictureFieldDimensions, the enumerator over the mail-merge data source is held in a variable called `tmp`. That name hides what the value is and makes the method harder to read. Rename it descriptively so the intent is clear, and keep the behavior exactly as it is.

GetCurrentPictureFieldDimensions gets an enumerator from textBox.Document.MailMergeDataSource.ItemsSource and calls MoveNext once. If the current item is a MergeDataItemContainer, it returns that item's PicDimensions. Otherwise it falls back to PictureFieldDimensions.FromText(""). The local holding the enumerator is called `tmp`, which says nothing about its role, so I am renaming it to `enumerator`. That keeps the change purely cosmetic.

I am not tempted to restructure it, for example with pattern matching, a using block, or checking the return value of MoveNext. Any of those would change the reviewable scope, and this is meant to be a readability tweak only. The existing behavior stays the same, including the ignored MoveNext result and the empty-source edge case, because only the variable's name changes. The variable is local, so nothing else in the project needs updating. No new test is needed beyond whatever already covers this method.